The generated query view for the pedidoProduto store extent is registered under ZalroLixModelStoreContainer, but its Entity SQL still selects from the old VallaRelOnlineEntities container. The view should read from ZalroLixEntities so the mapping stays consistent and pedidoProduto queries can load.

This method builds an Entity SQL view string for the pedidoProduto table by appending literal fragments, then returns it paired with the key "ZalroLixModelStoreContainer.pedidoProduto". The key already uses the new ZalroLix naming, but the FROM clause still says VallaRelOnlineEntities.pedidoProduto. That name is split across two Append calls, so a plain search for the full container name would probably miss it. The body then refers to a container that probably no longer exists under that name. View generation or mapping validation likely rejects this, or reports the views as out of date.

I only need to change the FROM clause to ZalroLixEntities.pedidoProduto. The key has to stay exactly as it is, because the comment says it must match the store extent name. I still need to check the other generated view methods for the same split old name, and check whether any stored view hash has to be regenerated. A test should load a pedidoProduto query through the context and confirm the view validates without a mapping error.